The load-routine tables for the title, configuration and weapon-select screens label each pair as (Address, Base). The second value is not a base, though: it is passed to the routine parser as the routine's end. The misleading names invite misuse when someone adds or edits a screen. The tuple names should describe what the values actually are: a start and an end.

Run takes an array of pairs and, for each one, calls LoadRoutines.Parse with the first value as the address and the second as the routine's end. It then runs the parsed routine into a shared LoadedMemory, so later routines overwrite earlier writes. The comment inside Run already says the second value is the end. The tuple element names say something else: TitleLoads, SetupLoads and WeaponLoads, and Run's parameter, all use (Address, Base). Every second value in the tables is larger than the first, for example (0xB6B3, 0xB7A3), which fits an end bound and not a base. The "Base" name is simply wrong, and "Address" is vague beside it.

I'll rename the elements to (Start, End) in Run's signature and in all three tables, and rename the loop variable to start. Tuple element names don't change the runtime type, so any caller that passes these arrays positionally keeps working. Any code that reads .Address or .Base on these tuples would break at compile time, though. I still need to search for such uses across the project. Behaviour stays the same, so no new test is needed. The existing screen-loading tests should keep passing unchanged.